When a centaurian enemy is confused, its target should be the nearest other enemy, not a player or building. Today confusion changes only the trigger checks. SelectTarget still picks a player or building, so a confused enemy keeps chasing players and the effect barely shows.

The confuse routine sets `targetTagType` to "Enemy" and calls `SelectTarget`. But `SelectTarget` never reads `targetTagType`. It branches on `isAttackBuilding` and chooses between building and player tags with `Random.Range(0, 5)`. It then always calls `Utils.NearestPlayer`, so the retarget during confusion lands back on a player. The comment in the confuse code admits this gap. I'll check `isConfuse` first in `SelectTarget`, before the building branch. That branch would otherwise override confusion every time. The confuse check gathers objects tagged with `targetTagType` and picks the closest with `Utils.NearestEnemy`, and I'll reword the comment to match.

The tag search for "Enemy" probably also returns the enemy itself. Choosing itself as target would make confusion a no-op, so `NearestEnemy` needs a look to confirm it skips the caller's own transform. If it doesn't, I need to exclude it here. The existing `targets.Length > 0` guard still covers the case of no other enemies. A test should confuse a guard and assert that its target carries the "Enemy" tag and is not the guard's own transform.